Vehicle status reports that a server's AAF counterpart sends do not reach the main form today. When a vehicle reports status 3, its S3 time does not appear in the open incident, and the vehicle's status is not tracked in FMScoll. The status line to the configured server (falling back to the second server) should pick these reports up so that incident times stay current, and a test should cover it.

Form1 has no connection of its own to the server's AAF port. So `:FZ:` lines such as `:FZ:|FMS|Status|Zeit|` never reach it, and neither FMScoll nor the unit list in EDAkt learns about status changes. I'm adding a TCP client driven by a timer. It connects to Server1 and, after repeated failed attempts, once to Server2. It sets ConnectedServer, splits incoming data at CRLF while keeping the incomplete tail, decrypts each line with AAFServerKey, and passes only `:FZ:` lines to ProcDataStatus. That method marshals to the UI thread, creates the vehicle in FMScoll if it is missing, and updates its status. The connect loop reuses DisconnectCount, which probably belongs to another connection as well, so that needs a look.

The test C7 has to pin down the whole path. It opens an incident through the test server on 13540 and adds a unit line for "LF 1" with FMS 61110111. It waits until ConnectedServer is 1 and the unit appears in EDAkt.Einheiten. An AAF client on 13541 then sends status 3 with a timestamp three minutes in the past. The test expects the unit line to come back to the server with XDate(T) in the S3 field, and expects FMScoll to hold status 3 for that vehicle.